Documents that contain a network picture may not load correctly, because type id 16507 is also registered for the element group list, which never writes a type id. Each saved id should resolve to exactly one type, so that old files keep reading back as the type that wrote them.

The registration table currently maps 16507 to GrpElementList. Its comment justifies this by saying the group list needs an id to be saved and rebuilt like the model objects. But GrpElementList is not a DataPacket, and it writes and reads itself without any type id, so the mapping does nothing for it. The real harm is that 16507 already belongs to NetPictureEntity in SyteVik.Graph. Depending on which registration wins, looking up 16507 probably yields the wrong type, or the second registration fails. I am not choosing a fresh id for the list. It does not need one, and adding one would change its saved format. So I drop the registration and leave a comment explaining why the number is taken.

This fits the related work on point structs, which now read themselves in place through LoadFromStream and write through Primary instead of the DataPacket and BinSerial paths. A test should check that id 16507 resolves to NetPictureEntity. It should also check that a GrpElementList round-trips through a stream unchanged.